Pressing the leaderboard button in the multiplayer lobby does nothing. It should open the leaderboard with one row per player and the local player's row highlighted. Closing and reopening it must list each player only once, not pile up duplicate rows or stale updates.

Today LeaderboardsView's open path shows a spinner and raises LeaderboardsOpened, but nothing asks m_model for players, so the spinner is all anyone would see. Close hides the error and plays the tweens, but it neither unsubscribes anything from the model nor cancels a load. The lobby controller's LeaderboardButtonPressed is empty, so the view is never opened at all. I'll have that handler call m_leaderboards.Open(). In the open path I'll subscribe HandlePlayersLoaded and HandlePlayerPictureLoaded to the model and then call RequestLoadPlayers.

The subscription has to be undone in Close, together with CancelLoadPlayers. If it stays, every reopen adds another handler, and each player gets listed once per subscription. A late picture or player callback could also land on a closed view. I subscribe right before the request so no early callback is missed.

The test should open the board, close it, and reopen it. It should check that each player appears once, that the local player's row is highlighted, and that the lobby animal camera is off while the board is open and on again after it closes.